The test helpers and the console driver each keep their own copy of "run frames for a while" and "click a UI button", and the copies have already drifted. The tests build their click event with no event system, while the driver passes the current one. Tests and driver should advance time and press buttons the same way, so that a passing test means the driver behaves the same.

Right now the static Play class in the tests has Run, which steps Engine.Frame(0.1f) until the requested seconds are used up, with a 0.001 slack so float accumulation doesn't add an extra frame. It also has Click, which runs ExecuteEvents.submitHandler on the button with new BaseEventData(null). Program has the same loop, and its Click uses EventSystem.current. Keeping two copies is how the event-system difference crept in. I'll move both helpers onto Scene0, which already builds the scene and is shared by both sides. I'll standardise on EventSystem.current, the same as the driver. Whether any submit handler actually reads the event system from the event data still needs a look.

Play.Level and Play.Drive will call the shared versions, and the EventSystems and UI usings can leave this file. Touch, Fresh and the other Play members stay. Program keeps its own Run wrapper because it also reassigns s to Scene0.Current after a reload. Every test that calls Play.Run or Play.Click has to switch to the Scene0 versions. The existing menu, media and game tests should pass unchanged and pin down the frame counts, for example that 0.3 seconds still runs three frames.